When a chart's Stacking is None, series that are being removed, which the caller appends to the list handed to the renderer, vanish at once instead of being drawn. They should be drawn the same way as under stacked modes, so removal looks consistent no matter which stacking setting is used.

In the Stacking None branch, the code builds a fresh list by walking chart.Series. It skips the selected series and then appends it at the end so that it draws on top. Because it walks chart.Series and not the seriesList it was given, anything the caller added to seriesList beyond the chart's own series is dropped. That includes the removed series the existing comment describes. The fix is to iterate seriesList and take the selected entry from it, still using SeriesIsEqual against chart.SelectedSeries. The comment also needs updating, since it currently documents the drop as the expected result.

I keep the reorder-selected-last behaviour and only change the source collection. Edge cases: selectedI now indexes seriesList, so the lookup has to use seriesList too. If a removed series matches SelectedSeries, it now moves to the end as well. A test should render with Stacking None while a series is being removed, and check that the removed series stays in the drawn list and the selected series still comes last.